In the time-timer edit form, the rule that an ON time later than the OFF time makes the OFF day the following weekday is written out in full, as the same long nested expression, in two separate record-building branches. It is hard to read and easy to let drift if one copy is edited and the other is not. The save behaviour should stay exactly the same, with that overnight rule written once and shared.

When the form saves a timer, it works out a StYobi..EndYobi range and builds one record per weekday. This happens either while adding fresh records or while reusing entries from wkListWeekTable. In both places the OFF weekday is set through a nested IIf. If EditYobiON is YobiAll or higher, YobiOFF is (i + 1) Mod 7 when nudHourON*60 + nudMinuteON is greater than nudHourOFF*60 + nudMinuteOFF, and otherwise it is i. If EditYobiON is below YobiAll, it is Combo_YobiOFF.SelectedIndex. The minute comparison is written out twice, so it is the same rule kept in two copies.

I will compute that comparison once, as a Boolean OffNextDay, after the Select that sets EndYobi and before the branch on wkListWeekTable.Count. Both assignments then use it, and the outer IIf on EditYobiON stays as it is. I am not pulling the whole YobiOFF expression into a helper. It depends on the loop variable i and on the EditYobiON test, and the narrower extraction gives each call site its meaning while keeping the structure easy to see. The numeric controls do not change inside these loops, so reading them once ahead of the loops is equivalent to reading them on every pass.

Edge cases stay as they are: the comparison is strict, so equal ON and OFF times still put OFF on the same day, and Saturday still wraps to 0 through Mod 7. A test should save an all-days timer with ON 23:00 and OFF 01:00 and check that each YobiOFF is the next day, including the wrap from Saturday. It should also check that equal times give the same day, and that a single-day timer takes its value from the combo. The test should run both the add path and the reuse path.